The guards in FortifyCheck miss inputs they should turn away. checkPathName flags ".." traversal only with the current platform's directory separator, so "exports\..\secret.csv" gets through on Unix and the forward-slash form gets through on Windows. checkSQLParams rejects a value only when it equals a listed statement word, so a longer value that contains "select" passes. Both should reject these inputs on every platform.

Today the traversal entry in MetaCharacters is ".." plus Path.DirectorySeparatorChar, so it catches only one form of the sequence per platform. I am replacing it with two fixed entries, "../" and "..\\", so both forms are matched everywhere. That is better than normalising the path first, because the other entries are plain substrings too. In checkSQLParams each lower-cased value is compared to each guard with Equals, so "ORDERS where 1 = (select 1 from dummy)" passes. A plain Contains would fix that but would also reject "selection", which the test expects to pass. So I match the guard as a whole word with Regex.IsMatch and \b on each side, ignoring case as before, and I need the System.Text.RegularExpressions using.

The guard text goes into the pattern unescaped. I still need to look at SQLMetaCharacters, because any entry holding regex metacharacters or non-word characters would behave oddly with \b. The method's doc comment changes to describe whole-word matching. The tests should pin down both separator forms, "selection" passing, a value with an embedded statement word being rejected, "Delete" being rejected regardless of case, null giving false and an empty argument list giving true. The SQL test also gets a new name that fits the new rule.